An MToken created with the parameterless constructor is not set up like other tokens: it carries no "M" token type and no field mapping, so populating or reading its fields by index does not work. It should come out fully initialized. The token classes also need to allow extension in separate files.

Today the parameterless MToken constructor has an empty body and only reaches SlidaTokenBase implicitly. Nothing passes MTokenType to the base, and nothing registers MToken's field table, so an instance built this way has no token type and no mapping of field positions to properties. Populate and the getters that rely on the mapping probably fail or do nothing for it. I will chain to the base constructor that takes a TokenType and a list of ints, passing MTokenType and an empty list, and then call InitializeBaseClass with _mTokenPropertyMap so the generic read/write path knows MToken's fields. This matches how the base expects derived classes to fill its table, rather than setting the type or fields by hand in MToken.

Separately, I am making MToken partial, along with the other tokens and SlidaTokenBase, so their code can be split across files. Whether _mTokenPropertyMap ends up declared in this file or in another part still needs a look. A test should build MToken() and check that its type is "M" and that populating and reading fields by index round-trips the raw strings, with null and empty values kept exactly as given.